The choice-option array wrapper in the interform bindings can only be disposed. A caller cannot create one, copy one, ask how many options it holds, or remove options. It also does not implement the choice-option-array interface that the rest of the binding layer uses. This blocks choice-field code from building and editing option lists. The wrapper needs to behave like the other interform wrappers.

Right now OptionArray is just a pointer holder. It keeps swigCPtr and swigCMemOwn, has a finalizer, and implements only IDisposable. I want it to expose the native ChoiceOptionArray operations through the existing P/Invoke entry points: construction, copy construction, GetSize, RemoveAt and RemoveAll. It should also declare IChoiceOptionArrayClass. Control2, InterForm and FdfDocument get the same treatment, each picking up its matching interface, so I'm following the pattern those wrappers use. Each new constructor chains to the (IntPtr, bool) constructor with ownership true, which lets Dispose free the native object.

I check the SWIG pending-exception flag only where the native side can throw. That means the copy constructor and RemoveAt, where an out-of-range index is the obvious failure. GetSize and RemoveAll just return. GetSize and RemoveAt use uint, matching the native signature. I still need to confirm the interface members line up with these names and types, and that every PINVOKE symbol exists. A test should build an array, copy it, and check that the copy reports the same size. It should also check that RemoveAll brings the size to zero, and that RemoveAt with an index at or past the size raises a managed exception.